The raw sockaddr buffer in NetworkMonitor writes its family field from the bare numbers 23 and 2. That hides what the values mean and can drift from the family constants the rest of the code uses. The field should come from the named address-family values, with the byte layout unchanged.

Right now the code builds a 28-byte buffer for IPv6 or a 16-byte one for IPv4. It writes the family as a ushort in machine byte order at offset 0, then copies the address bytes to offset 8 or 4. The family value is the literal 23 or 2, and only the comment explains those numbers. The values match Windows, where AddressFamily.InterNetworkV6 is 23 and AddressFamily.InterNetwork is 2. Casting the enum members to ushort gives the same bytes while the code states its meaning.

I could add private constants, but the framework enum already names these values, so a second definition would add nothing. The cast to ushort stays, so BitConverter.GetBytes still gives two bytes and the offsets are unchanged. The existing comment about 2 and 23 still holds. A test should check that the first two bytes of each buffer, IPv4 and IPv6, are the same as before.